Tapping "Report" on a user should open the device's email composer, addressed to support, with the subject and text filled in. Right now the intent it launches has no action and no MIME type, so Android cannot route it to any mail app.

The current SendEmail builds a bare Intent with no action. It puts the recipient, subject and body under raw "android.intent.extra.*" strings, and the recipient is a single string. A comment even notes that ActionSend and "message/rfc822" are still missing. Without an action and type, no app resolves the intent. Mail apps also expect the EMAIL extra to be a string array, not a plain string, so the recipient would probably be dropped even if an app did open.

I'll construct the intent with Intent.ActionSend and set the type to "message/rfc822". I'll use the Intent.ExtraEmail, ExtraSubject and ExtraText constants in place of the literal keys, and pass the address as a one-element array. The subject and body text stay the same. The report test has to change with this. It should assert that the action is ActionSend, and it should read the recipient with GetStringArray and expect the single-address array. The subject and text checks just switch to the new constants.